When a product expression contains only constants and no variable or nested expression, the Gurobi 9.1.0 translation rejects it with an "invalid number of arguments" error instead of producing the constant value. Such products should translate to the folded constant. Separately, an expression of an unsupported kind inside a sum should fail with a clear message naming its type, not be passed over silently.

Right now VisitTimes folds the constant operands into `factor` and collects variables and nested expressions. It then calls TimesScalar when there is exactly one nested expression, and TimesQuadratic with the variables otherwise. With constants only, both collections are empty, so TimesQuadratic gets an empty array. Its check for a length between 1 and 2 throws ArgumentOutOfRangeException, and its comment even says this case is rejected. The fix belongs in VisitTimes and not in TimesQuadratic. TimesQuadratic is only meant to build x or x*y, so loosening its bounds would blur that. When both collections are empty I return a GRBLinExpr built from the factor, and I update the comment in TimesQuadratic to point there.

In the sum-visiting loop, the if/else-if chain ends at Term with no final else. An unknown subclass leaves `expr` holding whatever it held before, which can probably double-count the previous operand or leave it null. I add an else that throws ArgumentException naming exp.GetType(). Tests should check that a product of constants only gives a constant equal to the product, including a zero constant. They should also check that one or two variables still work as before, and that an unsupported expression type inside a sum throws.